In the Post415 group, the location binding at index 4 has a second forall segment that ends at a constant zero rather than at the second component of its own local value. The neighbouring binding at index 3, which has the same shape, already uses that second component. Binding 4 should respect its own end value like binding 3, or it covers the wrong range of the zipped attributes.

Each binding concatenates two ExprForall segments. The first runs from 1 up to ExprFirst of the binding's local. The second starts at ExprFirst of that local and runs over a zip of attr[5881] with another attribute. In binds[3] the second segment is bounded by ExprSecond(new VariableLocal(3)). In binds[4] it is bounded by ValueInt.valueInt0, even though it zips attr[5881] with attr[5893] in the same two-attribute shape. The fixed zero ignores the second value the local carries. Depending on how ExprForall reads a zero bound, the range probably comes out empty or wrong. Post414's equivalent binding has the same constant zero and needs the same correction.

The fix is to bound the segment with ExprSecond(new VariableLocal(4)), matching binds[3]. I'm leaving the start, the zip contents and the false flag alone. binds[5] also ends at valueInt0, but it zips only attr[5881]. I'm not changing it here; it needs its own look. A test should give local 4 a pair whose second value is not zero. It should then check that the second segment ends exactly at that value across attr[5881] and attr[5893], with the first segment unchanged.